In the settings dialog, ticking or unticking the error-logging checkbox leaves the Apply button disabled. The user can't save that change on its own and has to edit some other field first. Any change to the error-logging option should enable Apply, the same way the other settings do.

In F_Settings, TB_SettingsChanged sets B_Apply.Enabled to True. Its Handles clause covers TB_StartMinimized.CheckedChanged and the TextChanged events of the user name, password and download folder boxes. TB_ErrorLog is not in that list, so toggling it never enables Apply. The fix is to add TB_ErrorLog.CheckedChanged to the same Handles clause. I prefer that to writing a separate handler, because every settings control should behave the same way, and one shared handler keeps that in one place. I still need to check that the Apply path actually saves TB_ErrorLog into the LogErrors setting, or enabling the button would do nothing useful.

The settings-dialog test should open the dialog, confirm Apply starts disabled, and check TB_ErrorLog. It should then click Apply, confirm Apply is disabled again, reload the settings, and assert that LogErrors is True. The existing assertion on DownloadPath should stay. Mono may fail when a tray balloon is still shown as the tests end, so the tray test should probably hide TB_TrayIcon before it finishes.